The fixed right touch thumbstick does not work on the 800x480 phone screen the sticks are laid out for. Its center sits far off-screen, so a thumb on the right half never engages it. The right stick should engage and read like the left stick does.

Today StaticRightCenter is (5100,2700), which is well outside an 800x480 screen, while the left stick sits at (90,270). Because of this, a touch anywhere on the right half fails the distance test in the hold check, and the right stick never engages. The right stick also borrows the left stick's radius in two places. The right-stick getter divides the offset by LeftThumbstickDistance. The hold check compares against LeftThumbstickDistance too. So even once the right stick is reachable, its scaling and release radius would follow the left setting instead of RightThumbstickDistance.

I'll mirror the left center across the 800-wide screen to (710,270), and use RightThumbstickDistance in both places. I'm not adding a separate bounds clamp, because the layout is fixed for that screen size. A test should sweep a grid over the right half, x from 400 up to 800 and y from 0 up to 480. It should assert that at least one fresh touch engages the fixed right stick.